When an MCP tool call reaches PES while a modal dialog is open, or when a UI action batch has a malformed action, the call throws an exception. Instead, the client should get a structured status reply saying that nothing was executed, so the agent can recover and retry.

Today the dispatcher checks `owner.IsEnabled`. When the window is disabled by a modal dialog it throws an `InvalidOperationException` saying "Handle the PES modal dialog first." The UI batch path loops over the cloned actions with `ValidateMcpUiAction`, and any action that fails validation lets the exception escape. Both cases come out as faults to the MCP client, not as results. The rest of this code already returns anonymous objects with `status` and `notice`, such as the `invalid_arguments` result for a batch outside 1..20. The fix is to follow that pattern and not add a new error channel. A disabled owner will return `modal_dialog_open`, and a validation failure will return `invalid_arguments` with a "No input sent." prefix in front of the exception message.

The validation try/catch has to wrap only the validation loop. It must finish before `_mcpScreenId` and `_mcpContext` are cleared and before any input is sent, so a rejected batch changes no state. Catching all `Exception` types is acceptable here because validation only inspects JSON. Tests should check that a disabled owner gives the modal status and that a batch with one bad action sends no input and keeps the screen id.